The shell tests move past the licence screen by calling the StartupManager submit handler directly. That skips the real button, so a miswired, hidden or non-interactable submit button would never fail a test. The tests should press the button the way a user does. That way they check the whole input path, not just the handler method.

In the shell tests, three places get past the EULA by calling eula.OnSubmitButton() or Harness.Find<StartupManager>().OnSubmitButton(). One test already checks the label on SubmitButton. It then ignores the button and calls the handler directly, so nothing checks that the button's onClick actually reaches that handler. The same shortcut shows up across the suite: onClick.Invoke() on panel buttons, direct TopBar.OnX calls, and DialogManager.BackgroundPressed. Those are moving to Harness.Click and Harness.TapBeside. I'll bring this file in line by clicking eula.SubmitButton through Harness.Click.

Calling onClick.Invoke() here would be the obvious middle ground. It still skips interactability and raycast blocking, though, which is exactly what a simulated click should cover. Harness.Click probably goes through the event system, so the frame counts after the click may need a look. The existing Frames(2) and Frames(1) should still leave time for the transition to Lobby. The assertions stay as they are: the application mode becomes ApplicationMode.Lobby, the lobby is active, and "Arrived at: Lobby" is logged. Those should now also catch a submit button that is broken or not wired up.